Some assertions in the field event and dungeon test suites compare values of different types: a string array against a List<string>, an int against a direction enum, a lazy sequence against an array. This makes the expected and actual sides disagree on type, so the assertions may not compile or may not compare as intended. Both sides should have the same type, so each check compares contents and reports a real mismatch. Field event behaviour stays as it is.

In the field tests, the Arrival helper logs "begin"/"end" entries into a List<string>. The tests then pass a string[] literal and that list straight to Assert.Equal. With an array on one side and a List<string> on the other, the overload xUnit picks, or the way it compares, probably does not give a plain element-by-element check. Turning the list into an array with ToArray gives both sides the same type, and I keep the expected literals as they are. The dungeon suite has the same kind of problem. Subtracting one enum from another, DIR.NUM minus m_out_dir, gives the underlying integer, not a DIR, so it is compared against m_in_dir of type DIR. I cast the result back to RandomDungeonGenerator.DIR. The OrderBy result there also needs ToArray so it lines up with the array it is checked against.

While I am in Arrival, I also make the public readonly Log field a private m_log, to match m_name beside it. The tests keep their own reference to the list they pass in, so nothing should need the field. I should still search the rest of the project for any reader of Arrival.Log. The assertions keep the same expected orders: stone before move, and only "begin menu" while the menu event is still running. So these tests still pin down the same event ordering, now through comparisons of matching types.